When a tracer is given a message with no format arguments, text containing braces, such as "settings {url} read", should be written exactly as given. It matters because such messages are common in the delivery services. They should log verbatim at every level (information, warning, error and verbose) rather than fail or come out altered.

The tracer's Write methods probably run every message through a composite-formatting path even when no arguments are supplied. A literal brace then reads as a format item, which throws or mangles the line. The likely cause is one shared formatting helper that all four levels pass through. So the fix belongs there: when the argument list is empty, pass the message through untouched. Escaping braces at each call site would be fragile and would push the burden onto every caller. Messages that do carry arguments should still format as before. That path, and whether any overload treats a null argument array differently, still needs a look.

The test should pin down that each of WriteInformation, WriteWarning, WriteError and WriteVerbose emits its braced text verbatim, in order. It uses a collecting listener attached through TracerManager, with the switch set to SourceLevels.All. It detaches the listener in a finally block so other tests are not affected.